After a key is selected or updated, the persons grid often focuses the wrong person, or none, instead of the one holding the key. The Suffix column and the person's changed-on date column also stay empty. The grid should land on the key's actual holder and show both values, so users can trust what they see.

At this point the persons grid gets `gridViewPersons.FocusedRowHandle = row`. That `row` handle was probably found earlier, before the branch that may reload the data or return, so it can be stale or -1 by the time it is used. A reload reorders rows, so a handle found beforehand cannot be trusted. I will look the person up again at the point of use with `LocateByValue("Oid", key.Person.Oid)`, the same way the key row is found by `oid` just below. I prefer this to recomputing `row` after every reload path because one lookup right before the assignment covers all paths. The keys grid in the companion code has the same stale-index problem and gets the same fresh lookup. I still need to check that `key.Person` cannot be null here. If it can, this lookup would throw.

The column bindings are separate slips. `colSuffix.FieldName` is set to the column's own name rather than a property, so it binds to nothing; it should be "Suffix". `colChangedOnPerson` uses "ChangedOn", but the person property is probably "UpdatedOn", and I need to confirm that against the model. A test should reload and assert that both focused rows match the key and its holder, and that both columns show values.